A key whose own name ends in an underscore is misread in the weights setting. When an entry is written with spaces around the '=', such as "my_key_ = 2", the parser treats every trailing underscore on the key as leftover padding and strips it, so the weight lands on "my_key" instead. Only the whitespace beside the '=' should be discarded, and every other character of the key, including a final underscore, should be kept. Plain entries like "Lunar Extract = 0.3" must still parse to lunar_extract with 0.3, and the operation prefixes must keep working.

Right now each chunk is trimmed and lowercased, whitespace is turned into underscores through the `Whitespace` regex, and the result is split on '='. The padding around '=' then shows up as a trailing underscore on the key and a leading one on the value. The code removes it with `TrimEnd('_')` on `parts[0]` and `TrimStart('_')` on `parts[1]`. Those trims cannot tell padding from real name characters. They strip every underscore at the edge, so a key that legitimately ends in '_' loses it. The value side needs its own guard on `text.Length` because trimming can leave it empty.

I'd rather remove the padding before splitting, and only where it touches the '='. Replacing "_=" and "=_" with "=" on the underscored string does that. "lunar_extract_=_0.3" becomes "lunar_extract=0.3", and "my_key__=_2" becomes "my_key_=2", keeping the key's own underscore. This assumes the regex probably collapses a run of whitespace into one underscore. Because `String.Replace` doesn't rescan its output, only one underscore on each side of '=' is consumed. After that, `parts[0]` can go to `NamespacedKey.ForceParse` as-is, and the value no longer needs a trimmed copy.

Since the split uses `RemoveEmptyEntries`, any `parts[1]` that exists has at least one character. That means `parts[1][0]` can pick the operation directly, and `Substring(1)` is safe in the fallback parse. An entry like "key = " now collapses to "key=" and yields a single part, so it keeps the Additive, 0 defaults as before. The comment describing the example has to be rewritten to match the new intermediate string. Tests should cover these cases. "Lunar Extract = 0.3" gives lunar_extract with Additive 0.3. "my_key_ = 2" keeps the key "my_key_". "a = *2" is Multiplicative 2 and "a = -1" is Subtractive. A chunk without '=' falls back to Additive 0, and an unparsable value logs the warning and counts as zero.